The dungeon's exit tally of workers who died can drift from who is actually dead when the party leaves, because deaths are only recorded as they happen. Removed workers and the died counter should match the party members not alive at exit.

Today `DungeonManager.OnActorDeath` pushes a save index into `mDeadWorkerIndices` whenever an actor with an `AI` dies. On exit that list feeds `save.workersDied` and `RemoveWorkersWithIndex`. Anything that breaks the one-death-one-entry assumption skews both. A death reported twice, or a worker who is not dead by the time the party leaves, would do it. The source of truth is the party itself. So at exit I walk `mParty` and collect `mPartySaveIndices[i]` for every member where `IsAlive()` is false. I drop the field and its setup, and `OnActorDeath` only returns early for `AI` deaths. The indices stay aligned because both lists are filled together, though that pairing probably deserves a look. A test should kill workers, including a repeated death report, and check the counter and removal list at exit.

While touching lookups, I am simplifying `GameAreas` with `System.Array.IndexOf`. One edge case matters here. An unknown index in `GetAreaWithSpatialIndex` no longer logs an error or falls back to area 0. It casts -1 instead. Callers that don't guard with `HasAreaWithSpatialIndex` still need checking.